The transparency dialog's shared static field `m_bFlag` gives no hint of what it means. It is true when the percent box holds text that is not a whole number from 0 to 100. Readers have to trace every use to learn this. I want it renamed to say plainly that the percent entry is invalid, with no change in behaviour.

The percent up-down control sets the static `TransparencySettingsDlg.m_bFlag` in two places. Both do the same check: `int.TryParse` on `Text`, plus the bounds below 0 or above 100. The first place also rewrites `Text` from `Value` when the entry is valid. The dialog reads the same field in several places. It stops both ValueChanged handlers from syncing, the Closing check blocks the close, the OK handler refocuses the box or commits the value, and cancel clears it. The name `m_bFlag` says none of this, so I'm renaming it to `m_bInvalidPercent`. The true state then reads as "invalid" everywhere it appears.

This is a rename only. Every assignment and comparison keeps its current logic. I also update the OK-button comment that names the field. The field is public static, so I still need to search the whole project for any other readers and rename them too. Other name-only cleanups elsewhere go with this one: `ValidateAttachmentName`, `invalidChars`, `iAmpersandIndex`, `screenGraphics`. No new test is needed. It is enough that the build succeeds and the existing dialog behaviour still passes.